On the assistance registration form (frm_cad_astec), Escape no longer closes the window, Enter no longer jumps to the next field, and the form no longer opens maximized. The key and load handlers exist but nothing calls them. Several other registration forms show the same problem. The form should behave as before, because users depend on these keyboard shortcuts.

In frm_cad_astec, the three Sub routines frm_cad_config_venda_KeyDown, frm_cad_config_venda_KeyPress and frm_cad_config_venda_Load have the right event signatures. None of them has a Handles clause, though, so probably nothing subscribes them to the form's events. That would explain why Escape does not close the form, Enter is not turned into a Tab, and the window is not maximized on load. The names carry a "config_venda" prefix that does not match the class. That is unclear, but it does no harm, since VB wires handlers by the Handles clause, not by name. I am keeping the names and adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load. That is less churn than AddHandler calls in the constructor, and it matches what I am doing on the other registration forms.

The key handlers fire before the controls see the key only if KeyPreview is true. That setting is in the designer file and still needs a check. I also have to confirm the designer does not already attach these subs, or they would run twice. A test should cover four things: Escape closes the form, Enter moves focus, the Enter keypress is marked handled, and the window opens maximized.